Regenerating the GL link for an internal transfer posted as INT_ADD or INT_LESS does not clear the voucher's earlier link rows. They were written under the "INT" voucher type, but the cancel step looks for the original type, so they survive next to the new ones and the voucher is double-posted. Separately, the consumption/COGS postings are grouped without the purchase account, even though each posting depends on it. Regenerating any voucher should leave only its current rows, and each posting should carry the right purchase account.

Today the routine starts by marking the voucher's existing rows in gltran and gltranlink as cancelled. It matches them on brancode, vochtype and vochno, using m_vochtype exactly as it was passed in. Further down, the INT_ADD branch sets m_vochtype to "INT" before it inserts anything. From then on the ictran filter, the inserted gltranlink rows and the closing deletes all use "INT". The existing comment says so outright: the cancel statements used "INT_ADD" while everything after them used "INT". My understanding is that INT_LESS is also written under "INT". I still want to check that branch to be sure it reassigns the type in the same way.

That mismatch causes the duplication. On a second run for an INT_ADD voucher, the cancel step looks for rows typed "INT_ADD" and finds none, because every earlier row was stored as "INT". The old rows stay uncancelled. The closing deletes probably remove only cancelled rows, so they leave them alone, and the fresh insert lands beside them. The result is two live copies of the same posting.

I don't want to move the reassignment of m_vochtype up to the top. The branch test on m_vochtype = "INT_ADD", and presumably the one for INT_LESS, still needs the original value. Instead I'll compute a second variable, mvochtype, just before the cancel statements. It is "INT" when the incoming type is INT_ADD or INT_LESS, and the incoming type otherwise. Both cancel updates will use it, and m_vochtype stays as it is for the branching. I need to confirm that mvochtype is declared, either at module level or locally. If it isn't, I'll declare it. I'll also fix the comment in the INT_ADD branch so it no longer describes the old mismatch. One edge case: m_vochtype has its quotes doubled before the comparison. That doesn't matter here, because the literals contain no quotes. Every other voucher type keeps cancelling under its own type.

The second problem is in the three aggregate inserts that join icitemctrl and build a row per consumption account. They group by brancode, vochtype, vochno, vochdate, d.conscode, refno and pctrcode. Going by the expected COGS row, which debits the consumption code and credits the purchase code, these inserts also read d.purccode for the account on the other side. It is missing from the group by. A strict engine will reject the query outright. A lenient one will pick an arbitrary purchase account whenever two control codes share a consumption account but differ in purchase account, and it will merge their amounts into one row. Adding d.purccode to all three group-by lists fixes both cases. I'll update the comment above the first of them to say a row is produced per consumption and purchase account. Since tranno is the literal 1, more than one row can share tranno 1. That was already possible, so it is nothing new.

Nothing else in the routine needs to change. The closing deletes already work from m_vochtype after it has been reassigned, so they use "INT". The gltran cancel is only there for cleanup, because this routine never inserts into gltran.

For tests, I'll use the GenrGLLink and RemoveGLLink harness that goes through Main and compares the full set of gltranlink rows. One test should generate an INT_ADD voucher twice, and also an INT_LESS voucher, and check that only one set of live "INT" rows remains afterwards. A second test should add two item control codes with the same conscode and different purccode. It should show that the COGS or consumption postings come out as separate rows, each with the correct credit account and its own amount.